The user dialog's message overflows its box when it contains a long unbroken string, such as a file path, URL or identifier. The text runs past the card's edge or forces horizontal scrolling. Long messages should wrap inside the dialog so the whole text stays readable.

The dialog card in UserDialogHost has a max-width of 420px and a width of 90%. Its paragraph uses white-space: pre-line, which keeps the author's line breaks and wraps only at spaces. An error message that carries a long path or token has no break opportunity, so the word extends past the card's padding. I want that paragraph to break inside such words only when nothing else fits. overflow-wrap: anywhere does that, and it leaves normal word wrapping and the pre-line newlines alone. It is the same choice as the file picker's .vs-desc rule, which keeps the styles consistent. I prefer it to word-break: break-all, which would split ordinary words too. I prefer it to horizontal scrolling, which hides text in a modal.

The h3 title could in principle overflow too. Titles are probably short, so I'm leaving that alone for now. A check should render a dialog whose message holds a long unbroken string and confirm it stays within the card's width. A plain multi-line message should still wrap at spaces and keep its explicit line breaks.